The pin pad service is moving to one command-generator contract that every terminal type implements. That contract now covers purchase with tip and cashback, voids, authorization, confirmations, ping, info, bank-connection tests, transaction counts, a generic command entry point, and a transaction call that can carry a session id. The Ingenico generator only knows its own commands, so the project no longer builds against that contract. The Ingenico generator needs to satisfy the whole contract. Ingenico transactions and status queries must keep working as before, and any operation Ingenico cannot do must fail clearly rather than quietly.

Today this generator builds Ingenico frames through GenerateCommand with IngenicoPinPadCommanEnum values. GetStatus wraps a single GetPEDState frame, and DoTransaction(decimal amount) rejects amounts of zero or less before it builds anything. The shared IPinPadCommandsGenerator is being widened so the service layer can drive very different terminals through one reference. BasePinPadService holds a single commandGenerator of that interface type, and the Kaspi POS generator is being filled in against the same member set. The result is that this class is now missing a long list of members, and DoTransaction no longer matches its signature, which now takes a sessionId.

For DoTransaction, I add sessionId as an optional parameter defaulting to an empty string. Existing callers that pass only an amount still compile and get the same frames. The amount check stays where it is. Ingenico probably has no use for a session id, but that should be confirmed against the rest of the method body before I rely on it. Every other new member (Authorization, the Purchase and PurchaseWithCashBack overloads, PurchaseCode, the VoidPurchase, VoidPurchaseWithCashBack and VoidAuthorization overloads, Open/Send/CloseConfirm, EndTransaction, Ping, PinPadInfo, ReceiveData, TestBankConnection, TransactionCount and GenericPinPadCommand) throws NotSupportedException. That matches what the Kaspi POS generator and the other generator in this change do for operations they lack, and it is the signal BasePinPadService is built around for "not supported unless the service says so."

I considered two other approaches. One is a shared abstract base generator with throwing defaults. The other is splitting the interface by capability. Both touch every generator and every consumer of commandGenerator. Explicit throwing stubs keep each class self-describing, which is the style the sibling generators already use. GenericPinPadCommand has to reproduce the generic signature with the Command and Value type parameters exactly. The overloads also need care, because Purchase(amount) and Purchase(amount, tip) differ only in arity. Any other implementers of IPinPadCommandsGenerator elsewhere in the project still need a look so they stay in step.

Tests should pin down a few things. DoTransaction with only an amount and DoTransaction with an explicit sessionId produce the same byte frames. A non-positive amount is still rejected. GetStatus still returns the single GetPEDState command. Each newly stubbed member throws NotSupportedException and does not return an empty array, so callers cannot mistake an unsupported operation for a no-op.